The public flag on DataBaseInfo that records whether a connection string uses Windows integrated security carries a garbled name, IntegradntegratedSecurity. It is awkward to read and to find by search, and it does not match the builder property it feeds. It should be called IntegratedSecurity everywhere it is used, with the same behaviour as before.

DataBaseInfo exposes a public bool field named IntegradntegratedSecurity. Every parse resets it to false. When the parser meets a section containing "INTEGRATED SECURITY" whose value after '=' trims and uppercases to "TRUE", it sets the field to true. ConnectionString() then copies it into SqlConnectionStringBuilder.IntegratedSecurity. The name has a stray fragment in the middle. Because the field is public, I rename it outright to IntegratedSecurity rather than adding a correctly named alias next to the old one, which would leave two names for the same state. This is a breaking rename for callers, so any other code in the project that reads or writes the field probably needs the same update. A build will flag any use I miss.

The rename touches the declaration, the doc comment on the five-argument constructor, both reset paths, the parse assignment, and the builder copy. In the tests, the round-trip test and the bare-key test still assert the same values: false after a SQL-login round trip, true after parsing Integrated Security=True, and false again after ConnectionStringChange switches to a SQL login. They only need to refer to the new name. No behaviour changes, so no new assertions are needed.